When comparing an imported project file against its framework copy, the left side is pulled from a generic ASF distribution, not from the one the project actually uses. The diff therefore may not reflect the project's own framework version. The left side should come from the project's distribution.

Today the file-compare code makes a temporary folder and builds asfFile from it and the file name of FrameworkSourcePath. It then calls FileExtractor.GetFileFromAsfDistribution with only the source path, the target path and ContentId. The comment there says this overload takes no version argument, unlike the two-version path, so nothing ties the extraction to the project. The extracted framework copy can then come from a different distribution than the one the project was built against, and the comparison against the live file at projectItemAbsolutePath is misleading.

The fix is to pass the project into GetFileFromAsfDistribution so the extractor can resolve that project's distribution. I prefer this to adding a version argument here, which would mean working out the version at every call site. The comment gets updated to say the left side is the framework copy of the project's distribution. The other call in the utilities code that extracts a temp file by ContentId needs the same project argument, and the extractor's signature changes with it. A test should pin that, with two distributions installed for the same ContentId, the extracted left-side file matches the project's distribution.